Fonts are reached through the renderer: every screen that draws text has to write SceneRenderer.fonts.grin or SceneRenderer.fonts.Arial, even though the font set has nothing to do with rendering itself. This couples every text-drawing call site to the renderer's internals and clutters the draw code in the lobby screen and the text screens. The font collection should be reachable on its own, so call sites refer to fonts.grin and fonts.Arial directly while the drawing still goes through SceneRenderer.DrawString and DrawStringCentered with unchanged positions, colours and text.

Right now the lobby screen's draw routine reaches its font through SceneRenderer.fonts.grin in every call. It uses it for the per-slot join and score text, the "Ready" label for gamers whose IsReady is set, the start text under the ready button, the change-code text, the current code text and the error text. The other text screens do the same with SceneRenderer.fonts.Arial. The font set is treated as a member hanging off the renderer, so anything that wants a font depends on SceneRenderer, even where it only needs the SpriteFont.

I want the fonts to stand on their own so call sites write fonts.grin and fonts.Arial. The drawing itself stays with SceneRenderer: DrawString and DrawStringCentered remain the entry points. I am not moving the draw helpers or giving every screen its own copy of the fonts. That would multiply state and loading. Only how the font reference is qualified changes. Everything else in each call stays exactly as it is: the slot arithmetic (-300 + ii * 200 horizontally, 130 or 100 plus (ii % 2) * 30 minus height vertically), the Color.Black tint, the .75 scale on the opening text, and the camera-relative offsets.

The font holder has to be defined somewhere the Screens namespace resolves it without qualification. Its current home inside SceneRenderer either goes away or becomes a forward to it. That still needs a look. If the old member lingers, two paths to the same fonts could drift apart. Every remaining use of SceneRenderer.fonts across the project has to be updated together, including files I am not editing here. One ambiguity to check: a local field or property named fonts in any screen class would shadow the new name and silently pick up something else.

Since this is a pure re-qualification, a test should show that the text renders identically. The lobby should still show join and score text in the staggered slots, "Ready" only for ready gamers, and the code and error strings at their fixed positions. The opening-text screens should still lay out their lines as before. A build with no remaining references to SceneRenderer.fonts is the main check that nothing was missed.